The report-rendering code in the WebPos namespace is hard to read and maintain. Its name style is mixed: several locals and members have one- or two-letter names (a, d, E, tby, on, Sayi2) beside descriptive Turkish names elsewhere, and two loops copy their loop variable into an extra local before capturing it in a lambda. I want these renamed to clear, descriptive names that fit the rest of the file, and the redundant copies dropped. Report output, the template tag expansion, filtering and column widths must behave exactly as they do now.

The tag expander walks the template string. It finds the next '{' and saves its position in a. It then counts brace depth in d to find the matching '}'. The inner text is matched against an uppercase tag pattern, and the tag is replaced, copied through, or, when the pattern fails, only the opening brace is emitted so that nested blocks are searched again. The logic is sound. The names a and d just make the brace matching harder to follow. I will call them bas (the start of the block) and derinlik (the depth). This is a straight rename: every place the start index is used, including the fallback appends and the i = bas + 1 restart, has to change together, with no change to any bound.

The Satir class holds a ticket row in R and its attached entities in E. E is used in many places: it is filled in Adisyonlar, the E/EN and "E." filters in Uyar read it, and the "E" prefix and "Entities" field in Alan read it too. A field named E sits right next to lambda parameters named e and filter keys that are the literal string "E", which is confusing. I will rename the field to Varliklar and leave R alone, since R is used far more widely and is read as "row". The filter keys "E", "EN" and "E." are part of the report syntax users write, so they must stay exactly as they are. Only the field changes.

In the detail builder, tby is the lookup from ticket id to Satir. I will rename it adisyonById so its purpose is clear at the two lookup sites. Those same sites copy the loop variable into oo and pp before capturing it in a closure. That is the old workaround for foreach capture semantics. Since C# 5, each foreach iteration gets a fresh variable, so capturing o and p directly is equivalent. The payment loop is clearly a foreach. Before I drop oo, I still need to confirm that the order loop is also a foreach and not an index-based for, and that the project's language version is C# 5 or later. Either mistake would make every deferred Alan call see the last row.

In Alan, the prefix local is named on. That is a contextual keyword in query syntax: legal here, but it reads badly next to switch. I will call it onek. Sayi2 parses a column width and falls back to 1 when parsing fails. The name says nothing, so it becomes SutunGenisligi. Its only caller in the section-header parsing has to follow the rename. It is private static, so nothing outside this class should depend on it, though a quick project-wide search is cheap insurance.

I am deliberately not touching repl, the regex, the SQL or the grouping and summing logic. Mixing behaviour changes into a rename would make any regression harder to pin down. I am also not renaming R, S, L or J, which are used across the file and probably beyond it.

Tests should confirm the output is identical. A template with nested braces and a non-tag block should expand exactly as before. Ticket, order and payment detail reports with several rows each should show each row's own values, not the last row repeated. Entity filters by plain name and by "E.Type" should still select the right tickets. A section header whose widths include a non-numeric entry should still yield 1 for that column.